Three faults in the OLTS device code need fixing. Self-referencing blocks the calling thread until the measurement callback arrives, and a failure reaches the caller wrapped in an AggregateException instead of the real error. The modified one-jumper step three should return data for both the left and right engines, but it returns only the engine that reported second. A test-fiber request message throws when nothing is subscribed to the test-fiber event. The goal is non-blocking waits, complete step-three results, and no crash when no handler is attached.

The self-referencing routine builds a TaskCompletionSource, starts the measurement, and then reads tcs.Task.Result. That holds the caller's thread until the callback fires. If the code runs on a context the callback also needs, it can hang, and every failure gets wrapped in an AggregateException. Awaiting the task releases the thread and passes on the original exception from TrySetException. I need to check that the method's signature is already async, since awaiting depends on it. Callers that catch AggregateException would now see the inner exception type, so they probably need a look too.

In RunModifiedOneJumperReferencingStepThree, each engine's data goes through OnModifiedOneJumperStepThreeDataReceived. The handler records arrivals in resultComplete and, once both the left and right indices are present, completes the task with a new dictionary holding only the current engineIndex and stepData. The first engine's data never reaches the result, which the summary comment admits. I need somewhere to collect both entries that stays tied to this one operation. The TaskCompletionSource constructor takes a state object, and that object comes back through tcs.Task.AsyncState. If I pass an empty dictionary there, the handler can write into it without any new parameter or shared field that could leak between runs. I write each entry inside the existing lock, next to the resultComplete.Add call. I still hand out a copy as the result, so the internal collector is never exposed. The copy is made after the lock is released, but only by the second arrival, and a third report is not expected: Add throws if the same engine reports twice. Any other handler paths that end the task early, such as error handling earlier in the method, still need checking to see whether they depend on the old single-entry result. The summary comment has to say the result holds both engines.

The test-fiber request handler calls OnTestFiberRequested directly, with no null check, unlike the other events. With no subscriber, that throws a NullReferenceException while the message is being handled. Invoking it with the null-conditional operator matches the other events, and the comment there should say so.

Tests should cover four things. Step three must return a dictionary with both the left and right engine indices and their own data, whichever engine reports first. A failed self-reference must surface the original exception type, not AggregateException. The awaited call must not block a single-threaded context. A test-fiber request with no subscriber must return without throwing.